The wave-enemy test builds its scenario inline: the StageCommon snowball spawner, a spawn point ahead of the start facing back at it, and a stage structure whose area-1 mission spawns wave 1. Another test needs the same wiring so a real boss can spawn from a wave. That setup should be shareable across tests instead of copied, and this test should behave exactly as it does today.

In AWaveSpawnedEnemyIdlesNoticesThePlayerFollowsHimAndAfterItsDefeatGoesBackToItsPool, the setup has several steps. It binds SnowBallSpawner in StageCommon. It places an EnemySpawnPoint at z 9, rotated 180° so it faces the start, with an EnemySpawnObject holding the enemy prefab's EnemyBehaviour, and adds it to SpawnPoints. It builds StageStructure(1, 1) with a MissionDefeatAllEnemy (area 1, AreaMission, spawnWave 1, active on start) and sets it on stageList. A boss-area test in another suite needs the same steps with a different prefab and distance, so I am moving them into a protected WaveEnemy(list, enemy, ahead, world, number) on the shared base. Its world and number default to 1. Here the call becomes WaveEnemy(stageList, EnemyPrefab(), 9f).

I take the prefab as a GameObject rather than an EnemyBehaviour so a boss variant, extended first with BossEnemyUIModel and a spawn-tree node, can go through the same helper. World and number stay parameters so the structure still matches the stage being started. The behaviour has to stay identical: same position, rotation, mission row and scene binding. The test's existing run should confirm that the enemy still spawns, follows the player, and returns to its pool. Preloaded pool instances now leave the load-wait list when they are taken, so the boss spawn does not stall.